In the routine that builds the outline of this shape, the eleven outline points are local variables named temple0 through temple10. The name says nothing about what the points are, which is the corners of the outer outline, and it makes the nearby comments and the width and centre calculations harder to follow. I want these points to have names that say they are outline corners, with every comment that mentions them updated to match. The geometry, the point order, and the computed centres and widths must stay exactly as they are now.

Right now the method builds the outer outline as a chain of eleven Point3D locals. It starts from temple0 at (-_x1/2, 0, 0), and each later point is the previous one plus an offset built from _x1.._x4 and _y1.._y4. The points are pushed into ringPtList[0] starting at temple6, then going temple7 through temple10, and wrapping round through temple0 to temple5. After the hole section, the same locals give ptTopCenter, ptBottomCenter, topMaxWidth and bottomMaxWidth. The comments refer to the points by name, for example "temple6, which is also ptTopCenter" and "the outer corners temple4 and temple8".

The problem is only the name. "temple" is unclear and describes nothing about these points. They are vertices of the outline polygon, and the comments already call temple4 and temple8 "outer corners". Anyone reading the width calculations has to work out for themselves what a "temple" is. I'm renaming all eleven to corner0..corner10. The numbering, the offset expressions and the insertion order stay as they are, so the geometry is untouched.

I considered two other approaches. One is to use positional names such as bottomLeft or topRight. That breaks down because several points are intermediate chamfer and step vertices with no natural single-word name. It would also hide the sequence that the comments and the ringPtList order depend on. The other is to put the points in an array and fill it in a loop. That changes the structure of the method and adds indexing risk, and the only thing I want to fix is readability. A numbered corner sequence keeps the one-to-one mapping with the current code and makes the rename easy to check. Strictly, corner6 is the midpoint of the top edge, not a true corner. The existing comment already calls it the top centre, so the name stays readable.

Before I rename, I need to check that nothing called corner0..corner10 already exists in this method or its enclosing class. Otherwise a local could shadow or collide with it. I also need to look at the hole-building block between the outer ring and the result assignments. It only runs when the point count is even and otherwise leaves ring 1 empty. If it refers to any of the temple locals, those references have to be renamed too. Since these are locals, nothing outside the method can depend on their names.

The comments are part of the change. The "begins at the top centre" note, the top-width note naming the two outer corners, and the bottom-width note written as a difference of x values all name the points. They have to use the new names, or they will point at identifiers that no longer exist. The comments that explain the offsets, the remaining-height step and the worked default numbers for the leg shift do not name the points, so they stay as they are.

Behaviour must not change, so a test should fix the outputs for some parameter set. Working through the chain, the top-centre point has x equal to 0 and y equal to _y1. topMaxWidth comes out to _x2 + 2*_x3, and bottomMaxWidth is _x1. ptBottomCenter sits at the origin. The test should also check that ring 0 has eleven points, that its first point equals ptTopCenter, and that its order matches the current order. Then any slip in the rename, such as a swapped index, would fail the test.